The friend lobby controller is hard to read because its local variables use unclear names: abbreviations like svrIf and curShip, a name like plateGo, a name like toActive that does not say what the object is, and locals written _gameServerModule as if they were fields. There is also a stray extra semicolon. Anyone working on lobby join, kick or host-start logic has to decode these names first. Please give these locals clear, descriptive names that follow normal local naming, and remove the stray semicolon. Lobby behaviour must not change at all: name plates, kicking, connecting and starting a game work exactly as before.

The controller fills name plates, places joined players' boats in free ship slots, connects and disconnects the game server module, and sends the host's start and kick messages. The logic is fine. The locals make it harder to follow than it needs to be. Several methods look up the game server module and store it in a local called _gameServerModule. An underscore prefix in this class marks fields such as _namePlatesGameObject, _playerShipList and _idleWaveSpawner, so a reader assumes shared state that does not exist. svrIf and curShip are abbreviations. plateGo suggests a GameObject, but it holds a Transform. toActive names what the code is about to do to the object rather than what the object is.

I am only renaming locals. gameServerModule replaces _gameServerModule everywhere, which also matches the spelling already used in the method that calls CatchUpClientsConnectedBeforeMe, so the file becomes consistent. socialServerInterface replaces svrIf. activeShipId and activeShipPrestige replace curShip and curShipPrestige, because the value comes from GetActiveShipId. plate replaces plateGo. freeSlot replaces toActive, because the loop picks the first inactive child of _playerShipList, and that is what the object really is. I will also drop the doubled semicolon after the GetComponent call in the auto-join path. I considered turning the repeated GameObject.Find lookup into a cached field, since the code plainly calls for it. But that changes when the lookup happens and what happens if the module is replaced between scenes. That is a behaviour question, not a naming one, so I am leaving the lookups as they are.

The main risk is a name clash. C# does not let a local in a nested scope or lambda reuse the name of a local or parameter in an enclosing scope. In UpdateNamePlate, the kick listener's lambda will declare gameServerModule, so I need to confirm that neither the method's parameters nor any outer local already uses that name. The same goes for the auto-join method: its gameServerModule sits inside the if block, and I need to check that nothing else in that method declares it. socialServerInterface and plate should be unique within their methods, but I will still check each method. The compiler will catch any conflict, so a clean build is the real check.

Nothing outside this class should need changes. These are locals, not fields or public members, so no other script and no serialized Unity data can refer to them. Unity serializes fields, not locals, so no scene or prefab wiring is affected. The comments stay as they are, and they still read correctly against the new names.

Behaviour must stay the same, and the edge cases in the code should be preserved exactly. Plate 0 stays the local player's plate with its kick button hidden. Only plate numbers below 4 get a plate. A hidden plate still loses its kick listeners. When every ship slot is active, the join is still silently skipped. The check for game type 3 still drives GameServerConnectionIsUp, while the auto-join path still sets type 4 after disconnecting.

There is no new behaviour for a test to pin down, so the check is a successful compile plus a manual pass through the lobby. That pass should cover: the local plate showing the active ship and prestige, a guest joining into a free slot with its splash and idle wave, the host kicking a guest, the host starting a game, and leaving the lobby. Each should behave exactly as it does now.